The test suites name their temporary directories after internal phase numbers such as "p14-route-", "p10-station-" or "p8-". Those numbers mean nothing to anyone reading a leftover temp folder. The prefixes should instead say what each test does, so stray directories can be traced to the test that made them.

In StationDriftAndAverageTests, both routing tests call Directory.CreateTempSubdirectory with the prefix "p14-route-". The phase number tells a reader nothing, and the same "pNN-" pattern runs through the other test classes: the assistant, engine, journal, report and same-revision export tests. I am dropping the phase numbers and keeping the descriptive part. In this file both routing tests become "route-". Where a prefix was only a number, as with "p8-" and "p16-", it gets a real word instead: "report-" and "same-revision-".

I am only renaming. I am not switching to a shared helper, because each test already creates and cleans up its own directory, and that cleanup stays as it is. The prefix affects only the directory name, and CreateTempSubdirectory still adds its own random suffix, so two tests sharing "route-" cannot collide. No assertion depends on the path text, so no test needs to change. The existing tests passing as before is enough to confirm the rename.